After a combine, the combine/evolve animation shows the base object as it was before the combine, so it shows the old level rather than the new one. The animation should show the combined card or gadget at its new level, so players see what the combine actually produced.

In combine mode the controller sets ResultObject to the same baseObject it receives. That base object is the snapshot taken before the server replied. The combined object comes from UserInfos, which has held the updated entry since the combine reply. So the result text ends up showing the pre-combine level. The fix is to look the object up again by id: GetUserCardForID when ObjectType is Card, otherwise GetUserGadgetForID. The card result is cast to IUserObject. I do this rather than mutating baseObject, because BaseObject should stay the "before" state for the animation's comparison.

One thing needs a look. I'm assuming UserInfos is already updated when this opening method runs. If it isn't, the lookup probably returns the stale object or null. A test should run a card combine and wait for the animation menu to open. It should then check that ResultText reads "Lv 2" and that TitleText matches the normal-success title.